Across the NSX policy model wrappers, Equals compares the wrapped JSON text with the other object's ToJson output while ignoring letter case, but GetHashCode is case-sensitive. Two wrappers can be equal yet hash differently, which breaks dictionaries and sets. Equality should agree with the hash.

Equals in these wrappers returns false for a null input. Otherwise it compares this._jsonString against input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So JSON texts that differ only by case count as equal but usually hash differently, and that violates the Equals/GetHashCode contract. JSON keys and string values are case-significant anyway, so treating them as equal regardless of case is also wrong on its own. I could instead make the hash case-insensitive, for example through StringComparer.OrdinalIgnoreCase. But then Equals and the hash would both stay loose about content that actually differs. Switching Equals to StringComparison.Ordinal brings it in line with the existing hash and keeps GetHashCode as it is.

The comments that describe case-insensitivity or the hash mismatch become false, so I trim them. I keep the still-true notes: a typed argument is serialized to indented JSON, key order and whitespace count, the hash throws on null text, and a null wrapped string against a non-null other is not equal. The same edit is needed in every sibling wrapper that has this pattern; the rest probably still need a look. A test should assert that wrappers differing only in letter case are unequal, that identical text is equal, and that equal instances give the same hash.